When undoing a history entry or restoring a backup whose file is corrupt or not a registry backup, the user gets a generic translated reason rather than the specific message that the restore routine already writes for them. Undo and restore should show that specific reason.

Right now HistoryPage.Undo catches any exception from LeftoverCleaner.Restore and runs it through Diag.Reason. The backup page does the same. Restore probably throws InvalidDataException with a message written for the user, such as "不是注册表备份文件：" plus the file name, but Reason replaces that message with a generic sentence. The update dialog already handles this with a private Why helper that passes InvalidDataException messages through unchanged. I want to move that helper into Diag as a public Why and use it in the update dialog, HistoryPage.Undo and the backup restore. That is better than writing another copy of the same check.

The existing Undo_ReportsABrokenBackup test only checks that error is not empty, and Reason's output would already pass that. I'll change it to require the exact string "不是注册表备份文件：" plus Path.GetFileName(file). Then the test fails if the message ever goes back through Reason. I'll update the comment above the test to say the reason comes from Restore.